Across the report forms, event handlers all carry the meaningless name myEvent000. Nothing in the name says whether a handler exports, prints, resizes or reacts to viewer load, so the forms are hard to read and maintain. Each handler should have a name that says what it handles.

In this cash journal form (现金日记账), the designer-style setup attaches myEvent000 to the Click of crystalReportViewer1.ToolStrip.Items[8], the slot where the viewer's export button sits. The handler then checks ExportButton before acting. I am renaming it ExportButton_Click so the name matches what it responds to and follows the usual control_Event pattern. The method name and the subscription in the initialization code must change together or the form will not compile. The hookup itself stays the same: same toolbar index, same toolStrip1_ExportClick delegate, same body.

Other report forms reuse the identical name for unrelated jobs. Some hook the export button, others the print button matched by the "打印" tooltip. Some handle the viewer's Load or OnPrint, and one resizes the form to the screen. I am naming each by its real role, not by one blanket rule. ReplaceExportButton and any doc comments that cite myEvent000 need the same update. There is no behaviour to test. A build plus a click on export in each form confirms the wiring held.